The generated typed-element classes in the ONIX reference namespace are cluttered with redundant casts. The XElement conversion operators cast LinqToXsdTypeManager.Instance to ILinqToXsdTypeManager, and list properties cast `this` to XTypedElement. The code should read cleanly while behaving exactly as it does now.

In AudienceRestrictionNote, the explicit operator from XElement calls XTypedServices.ToXTypedElement<AudienceRestrictionNote> and passes LinqToXsdTypeManager.Instance wrapped in a cast to global::Xml.Schema.Linq.ILinqToXsdTypeManager. The list properties in other classes already pass LinqToXsdTypeManager.Instance uncast to XTypedList, so the instance probably already converts to that parameter type. If so, the cast adds nothing. I drop it here and in the sibling operators (AvailabilityCode, AudienceRestrictionFlag, DownloadTerms). In the same pass I replace the `(XTypedElement)(this)` casts with plain `this`, and rename misleading locals such as `tempAttribute` and `value` to `element`. The getter's `value` shadows nothing, but it reads as if it were the setter's value.

One edge case still needs a look. If ToXTypedElement has overloads whose choice depends on that cast, removing it could silently pick a different one. The build should confirm this. A test should convert an XElement through the explicit operator and check the typed result and its Untyped element, so that the behaviour is shown to be unchanged.